When an internal transfer is posted and its delivery challan lines are copied into the receiving GRN, the unit prices are lost. The received lines should keep each transfer line's price along with its quantities, so the receipt is valued correctly at the destination branch.

In the post action provider, the transfer's items come from GetDcItemsbydcIdAsync. Each is copied into a new DcItem that keeps the item, Pieces, Quantity and DeliveredQty. OrderItemId, OrderId and DamagedQty are set to zero, and the comment says batch and MRP are reset as well, so the receipt stands alone as a direct DC. UPrice is never copied, so the GRN lines arrive without a price. The price is a property of the goods being moved, not an order link, so it belongs with the quantity fields rather than with the values being reset. I will copy item.UPrice across and update the comment to match. Order links, batch, MRP and damage stay cleared.

Alongside this, the transfer test now seeds the challan with dctypeid 2 instead of 11, matching the PDC enum change. Its challan carries two lines with different prices. The test should assert that every received line has its in_quantity and uprice, aggregated in item order, so a single-line check cannot hide a missing price.